The save file still holds readable, hand-editable entries, such as the newsfeed's list of read message ids. Every saved value should go through the app's progress store, so the file has no plain entries and an edited value reads back as its default.

Today the newsfeed keeps its read ids in PlayerPrefs under ReadKey as a comma-joined string. GetUnread wraps that string in commas and filters fetched messages whose id is not in it. Show appends newly shown ids and writes the string back. EncryptedPlayerPrefs is gaining GetString and SetString, which store entries under hashed names and check them on read, so these three calls should move to it. If they stayed, the file would keep one plain key and value.

The string handling stays as it is. The default is still string.Empty, and a value that fails the check comes back as that empty default, so all messages count as unread again. That seems acceptable for a newsfeed. Read ids saved under the old plain key are not carried over, so I expect previously read messages to show once more. GameState's timestamps move to the store too. Other PlayerPrefs callers probably still need a look. A test should check that the save file has no plain-named entries and that an edited value reads back as its default.